On the shipment form, choosing a planned transport mode or a planned service provider from the autocomplete fills the visible ID, but the matching hidden GID field is not filled. The selected GID must reach the shipment's planned fields so the selection is saved and used correctly.

The PLANED_TM_ID and PLANED_SP_ID properties carry autocomplete attributes that fetch from GetTransportModeList and GetServiceProviderList. AutoComplateSndID names the field that receives the selected record's GID, and today it is set to "PLAN_TM_GID" and "PLAN_SP_GID". Every other planned field in this DTO uses the "PLANED_" spelling, so the target names probably match no field at all. The GID is then dropped without any error, and the ID and GID fall out of sync.

I will change the targets to "PLANED_TM_GID" and "PLANED_SP_GID", matching the prefix of their ID properties. I still need to confirm that properties by those names exist in the DTO or the view and that the form binds them. If a field is actually named with "PLAN_", the better fix is to rename it. A test or manual check should pick a transport mode and a service provider, confirm both GID fields fill, and confirm the saved shipment keeps those GIDs.